When a player upgrades, buys, advances (enhances) or equips an ally in the warehouse, the change only exists on the device. The server never learns of it. Rival bases and other server-side views of a player's gear therefore show stale equipment stats. Every ally change made in the warehouse should reach the server, the same way it should for guns, armor and items.

Right now the ally state only changes local data. The upgrade switch raises a level such as CurrentSkillLevel, OnPurchase sets IsPurchased, the advance path subtracts NextLevelFragments and raises CurrentAdvancedLevel, and equipping calls ItemsDataBase.Instance.Equip and stores the returned slot index. After that it refreshes the UI and reddots. Nothing is sent to the server. The callers already have an equipmentUpdateCallback, and ItemsDataBase already has calls for ally upgrade, ally purchase, enhancement and equipped-item updates. So I'll call the matching one right after each local mutation and before Refresh, so the server sees the new values.

I'm putting these calls in each model state's action handlers rather than syncing everything from one place, because each action knows exactly what changed. The gun, armor and item states need the same edits. The ally type is passed as (int)ItemTypes.Ally. The tests built around an empty account need rework. A fresh account should now show one group per item type with the rifle equipped. The rival fixtures should stop pushing gear by hand, and their expected HP and damage numbers should be lowered and their RPG number raised to match. The upgrade test should check the right key in the posted items rather than assume a single item.